The radio matching step (code 5130) still reads from and writes to the old `db_quasario_radio` schema. This applies to the local server and to the versions server. The data now lives in `db_sarv_radio`, and the other radio steps are being moved to it as well, so this step has to follow. Every connection string and every schema-qualified query should target `db_sarv_radio`. A recording that produces no matches should not be logged as a failed cloud insert. Until then, the step's version lookups, its Revision update and its results upload all hit the wrong database.

Today `paso_5130` builds `strConnLocal` and `strConnNube` with `database=db_quasario_radio`. The static `Compare` method builds its own local string the same way. Separately, four `string.Format` queries name `db_quasario_radio.tbl_hash_versiones` explicitly when they look up current version hashes for a recording second. Those qualified names matter: even if I fix only the connection strings, the queries still reach across to the old schema, because the prefix overrides the default database. So the rename has to cover both the connection strings and every qualified table reference in this file. Otherwise half the step silently keeps using stale tables.

I could have left the queries unqualified and relied on the connection's default database. But the other steps moving at the same time keep the explicit prefix, for example paso_5140 with `db_sarv_radio.tbl_hash_versiones_m_{0}` and the index statement that names `db_sarv_radio`. Staying consistent with them keeps the intent visible. I keep the passwords and user names as they are and change only the database name.

While I'm touching the flow after `ProcesarIDRegistroDB`, the `Update tbl_programacion Set Revision=1` statement is currently built by string concatenation and passed to `clsUtilidades.ExecuteSQLConn`. I'd rather run it through a `MySqlConnection` and `MySqlCommand` with an `@IDRegistro` parameter inside a `using` block. That way the connection is closed deterministically and the value isn't formatted into the SQL text. The behaviour I want stays the same: mark the recording as revised, then write log entry 5132 and call `Start()`. One difference is that an exception from this update now propagates rather than going through whatever handling `ExecuteSQLConn` has. That probably deserves a look, but a failed Revision update shouldn't be swallowed anyway.

The other behavioural fix is in the upload to the versions server. The code appends `string.Join(",", lstSql)` to the INSERT prefix and sends it in one call. When a recording has no matches, `lstSql` is empty and the statement has no VALUES groups. It then most likely fails, `ires` comes back as -1, and we write 5130 "Error en el ingreso de monitoreo" for what is really a normal outcome. I'll only call `ExecuteSQLConn` when `lstSql.Count > 0` and otherwise treat the result as 0. That sends an empty recording down the non-error branch. I still need to check what that branch does with a zero count, so it doesn't mislead either.

The other steps get the same schema change alongside this one: paso_5140, the S3 step's `tbl_programacion` query, the version-sync step's local and cloud strings, and the step with the `dbversiones` host. Other places may still name `db_quasario_radio`, so I'll search the project for any remaining references rather than assume this list is complete.

For tests, the recording fixture should place versions in `db_sarv_radio` on the versions server. A run of 5130 should then find the version at its expected second and write its monitoring rows into `db_sarv_radio`, not the old schema. I'd also pin down two more things. The recording's `tbl_programacion` row should end up with Revision=1. A recording with no matching versions should finish without the 5130 insert-error log entry, and without attempting an empty INSERT.